In the tool script, the triangle-to-triangle distance handler has a stray "2" in its name, while its sibling handlers (to quadrilateral, square, polygon) do not. This makes the set of handlers wired into sanjiaoxin_event read inconsistently. The handler should be named like the others, and behaviour should stay exactly the same.

Start() builds sanjiaoxin_event as a multicast delegate. It begins with the triangle-to-triangle handler and then adds sanjiaoxin_sibianxin_min_distance, sanjiaoxin_zhengfangxin_min_distance, sanjiaoxin_duobianxin_shili and others. The first handler is called sanjiaoxin_sanjiaoxin2_min_distance. The "2" probably echoes its internal fields such as distance_sanjiao2_sanjiaoxin2, but the method compares the passed triangle against the triangle targets, not against a second triangle type. The name breaks the sanjiaoxin_<shape>_min_distance pattern. This is a naming cleanup, in the same spirit as the renames being made elsewhere (the local a to coinRatio, the field helpTimetoint to helpTimer).

The smallest correct fix is to rename the method and update its one reference in Start(), where it is assigned first with = and not +=. The handler order and the reset-to-Mathf.Infinity body stay untouched. The method is private, so outside callers are unlikely, but I still need to search the project for other references, including string-based ones such as SendMessage or Invoke. There is no new behaviour to test. It is enough that the project compiles and that a triangle object still snaps by the same distances as before.